The two resumable download entry points in Addon.Common do not wire their pieces together consistently. The conditional download and DownloadWithResumeV3 each build their own copies of the telemetry, logging and log-and-track closures. In V3, the four shared steps carry names such as "investigate or report" that do not say what they do. The download-complete step also reads a captured response it never receives. I want both paths to share one reporting and logging setup, and I want V3's steps to be the real ones: write the body, clear the base folder, verify the file, and request headers. Resumed downloads must then log, append and verify correctly.

Right now the conditional download path makes a fresh resume helper on each call. It then builds three per-path closures: a telemetry function, a logger and a tracker, the tracker wrapping the other two along with the addon and resources. It runs a body closure under Utilities.RunEither. DownloadWithResumeV3 follows the same pattern with its own three closures. It then builds four type functions, initDownload, investigateOrReport, finishDownload and investigateOrThrow, and passes them to DownloadWithResumeBody. The comment says the body decides the order in which the steps run. The two triples of telemetry, logger and tracker have the same shapes and take the same constructor arguments, so keeping separate copies for each entry point adds nothing.

I will point both functions at one shared telemetry reporter, one shared adapter logger and one shared log-and-track closure. Any fix to reporting then lands in both paths together. For the conditional path, the body becomes the resume-download closure under UtilitiesV1. Its constructor takes its arguments in a different order: addon, then helper, then appstate, resources, log and the tracker. I need to pass them in exactly that order, because swapping helper and appstate would not go unnoticed by the compiler only if the types differ, and I would rather not depend on that.

In V3 I am not keeping the current step names. I am swapping in the step functions the body actually needs. The write helper copies the response to the output file: it appends for a 206 and creates the file fresh otherwise, and it creates the folder first if it is missing. The base-directory delete is used when a 200 answer restarts the download. File verification gates the download-complete log. The HEAD-request step takes appstate as well as the resources and tracker. The four locals become writeHelper, tryDeleteBaseDir, verifyFile and requestHeader. They are passed to DownloadWithResumeBody in the same positions the old four occupied, so I need to check that the body's parameter order matches that meaning. Only a check of the order keeps the verify step from landing in the write slot.

Alongside this, the download-complete step still reads _arg6 for the status code. It needs real fields and a constructor for logAndTrack, defaultMetaData and the response, and it should read the status from the response. A comment in the verify path names the handler that stores the size before writing. That comment should name SizeLogger, and the no-Content-Length branch should build its metadata from the shared metadata-entries sequence. The status dispatcher routes 200 to the restart path, 206 to resume with the cached length and ETag, and 416 to clearing saved state. Any other status ends the chain as an early failure.

There are edge cases to handle. When the base-folder delete fails on a 200, the ETag and size must not be recorded and nothing must be written. A broken connection leaves the partial bytes on disk for the next attempt. When there is no Content-Length header, the written byte count has to be persisted so a later resume has a size to compare against. DownloadComplete must never be logged when verification fails.

Tests should cover each of these. A 200 must clear the folder before writing. A 206 must append to the existing bytes rather than truncate them. A 416 must clear the saved state. An unexpected status must come back as a failure choice. A failed verification must produce no DownloadComplete. On success, the logged status must be the lowercase enum name, such as "ok" or "partialcontent", whatever the machine locale.